When a waveform property is set to both "enter once at start" and auto-increment, the value typed in the start-up dialog never becomes the first value returned. The entered number should be the seed: returned on the first call, then incremented from there.

Right now the start-up dialog handler parses the entered value into CurrentValue and StartingValue. It then sets InvokedFirstTime whenever IsEnterOnceAtStartChecked is true, so GetValues won't prompt again. For an auto-increment property, though, GetValues has a first-call branch guarded by !cv.InvokedFirstTime. That branch marks the property invoked, adds cv.Wpv.PropertyValue under DisplayName to the result, and parses that value as the starting point. Because the dialog has already set the flag, the branch is skipped, and the first call goes straight to the incrementing path. The entered seed is never emitted as-is.

The smallest fix is to leave InvokedFirstTime unset in the dialog when AutoIncrement is on. Non-auto-increment properties keep today's behaviour. I am not adding another flag; the existing first-call branch already does the seeding. I still need to confirm that this branch does not prompt the user again, and that PropertyValue holds the dialog's entry. I also need to update the stale comment there. A test should check two things: with enter-once and auto-increment both on, the first GetValues returns the entered value and the second returns the next value; a plain enter-once property is still never re-prompted.